When the player drags one of their own items, releases it outside any drop target, and the backpack is full, the item disappears. Nothing holds it any longer and it is not in the world. The item should land at the player's feet instead, so that a full backpack can never destroy the player's belongings.

Today, Update checks whether mouse button 0 is up and something is still in drag. If so, it sends the item back to its owner. A storage's item goes to that storage's addItem. The player's own item goes to addItem(drag.item,-1,-1), and then drag is cleared no matter what. When the backpack has no free cell, that addItem probably reports failure, the result is ignored, and the item is orphaned. I will check the return value and, on failure, hand the item to dropItem, which should put it at the player's position; that still needs a look. A storage's failed return is a separate question and I leave it alone here.

There is a second problem with timing. Update runs before OnGUI, so on the release frame GetMouseButton(0) is already false. The fallback could grab the drag before OnGUI's drop targets see the release. I will skip the frame where GetMouseButtonUp(0) is true, so the fallback only acts one frame later. Because of that, the test helper Drag needs an extra empty frame. The new test should take armor off into a backpack filled with Candy, release it at an empty screen spot, and then assert three things: the armor slot is empty, the item is active in the world, and its position equals the player's.